The shadow-servant decoy check in BattleEffect handles two early-exit situations separately: the target is missing from the action's target list, or it is present but not marked SHADOW_SERVANT. Both blocks repeat the same decoy-array cleanup. Fold them into one path so the cleanup lives in one place and the two cases cannot drift apart.

Right now I find `target_idx` with `action._you.IndexOf( tgt_no )`. If it is -1, I set `scapegoatChara` to null when every entry is null, then return true. Straight after that, a second block checks `action._avoid[target_idx] != AvoidType.SHADOW_SERVANT` and opens with the same all-null check. What that second block does after the check I still need to read, to confirm it also returns true and matches the first. The duplication only exists because indexing `_avoid` with -1 would be invalid, so the -1 case had to come first.

I can merge the two blocks into one `||` condition. Short-circuit evaluation means `_avoid[target_idx]` is never read when `target_idx` is -1, so the bounds guard still holds. I will also update the comment to say the decoy array is released when it holds no decoy. A test should cover three cases: a target missing from `_you`, a target present but not SHADOW_SERVANT, and an all-null `scapegoatChara` that must come back null. The first two should return true and create nothing.